While the record page opened by the first click on the record button is still on screen, the record button can't be used to stop the recording. The user has to dismiss the page first. Stopping should work straight from the button while the page is open. A failure inside the page must be logged, not allowed to break the recording flow or the saved file.

The recording test in JobTests currently starts a recording with Recorder/RecButton, then has to click Tutorial/background to get rid of the record page, presses Key0 and waits one second before the second RecButton click stops it. That dismissal is a workaround. While the page is open, the record button is probably covered and gets no clicks, so a user can't stop a recording without closing the page. I want the button raised above the page so it takes the click while the page is open. The page's own reaction to that click throws. That exception should only be logged so it can't abort the stop or the WAV write.

The test should then start, wait, and stop with the page still up. It keeps checking that the sample count of performance_record_1.wav matches the elapsed time within the 0.03-second tolerance, and that the path label and "Record 1" playlist entry appear. Only afterwards does it dismiss the page, before the mic-record step. The Key0 press is no longer needed, because the timing check relies only on elapsed time. The raising and the logging happen in other files, which I still need to adjust.